The Java-to-Python converter tries to guess from expression text whether a printed or string-concatenated value is a boolean, so it can lowercase it to Java's "true"/"false". The guess is unreliable and can alter non-boolean output. Printing and string conversion should map plainly to Python's print and str(x), and booleans may show as True/False.

Today the println and print conversions pass their single argument through PrintedText. When _g1949.IsBoolean says yes, it wraps the argument in _g1074.JavaString. That produces str(x), plus .lower() whenever IsBoolean agrees again. IsBoolean is a textual heuristic. It strips outer parentheses, masks brackets and literals, and rejects any '?' left outside them. Then it accepts literals, a leading '!', comparison or logical operators, instanceof, a variable declared boolean, or a trailing call to one of a fixed list of names such as contains, equals or isEmpty. That list matches any receiver, so a user method with one of those names that returns a non-boolean probably gets .lower() applied and its output silently changes.

I'd rather drop the guessing than keep patching the pattern list. println becomes print() around the joined arguments, which gives print() for no argument. print becomes print(x, end=""). JavaString reduces to str(x). IsBoolean and MaskBrackets then have no callers and can go. Tests must change to match: the Lambdas expectation becomes "False", and the library-call test loses its boolean-printing lines.